In the dashboard viewer, the title's dashboard picker leaves out the dashboard currently shown. A project with only one dashboard therefore gets an empty picker. The picker should list every dashboard of the project, including the current one, so it is never empty.

UpdateDashboardPickerOptions builds the picker options from Dashboards, filtering out the entry whose Id matches DashboardToBeDisplayed.Id. The intent was to offer only the alternatives. For a project with a single dashboard that filter removes everything, and the user opens a picker with nothing in it. I could hide or disable the command when there is only one dashboard. Listing everything is simpler and consistent, though: the picker also shows which dashboards exist, and picking the current one is harmless. Dropping the filter also removes the dependency on DashboardToBeDisplayed being set, so only Dashboards has to be present, which the command's enable condition covers. I update the comment to say so.

The Android test for the seed's dashboard should pin this down. After the viewer loads, it taps PickDashboardCommand and picks "Site progress", the dashboard already shown. It then expects a DashboardViewerContentPage whose DashboardTitle is "Site progress". The test's summary needs a line saying the picker lists the dashboard.